The SOAP wrapper in SoapApis has two problems when the room service misbehaves. If a call to GetRoomAccounts, RoomSettlement, GetRoomInfo or PostToRoom gets no answer within the wait period, the caller is not told clearly that it timed out. Disposing the wrapper can also throw when the channel is faulted, which hides the real error. Callers need a clear timeout error, and Dispose must not throw.

Each call method starts the async SOAP operation and then calls task.Wait(WaitTimeSpan, _cancelToken.Token), but it ignores the bool that Wait returns. When the wait times out, Wait returns false without throwing, and the code goes straight on to task.Result. Reading Result blocks again on a task that has not finished. So WaitTimeSpan does not really limit anything, and the caller gets no sign that the service failed to respond. My fix is to check the return value and throw a TimeoutException("No Response") when it is false. That keeps the existing patterns intact: a cancel still raises OperationCanceledException, and a service fault still raises AggregateException from Wait. Only a plain timeout gets its own exception type, which callers can catch on its own. I am not switching to await or adding a linked timeout token, because the methods are synchronous and the current Wait/Result structure is worth keeping.

In Dispose, _soapClient.Close() throws if the channel is faulted. A timed-out call or a fault is exactly the case that can leave it faulted, and the wrapper is probably disposed in a using block. I wrap Close in a try and call Abort in the catch, which is the usual WCF teardown pattern. The client is still set to null afterwards, so a second Dispose still does nothing.

Tests should cover three cases. A call with a task that never finishes must throw TimeoutException after WaitTimeSpan and must not hang. Cancellation must still surface as OperationCanceledException. Dispose on a faulted client must not throw.